The docket tests get the server's verdicts only by writing them straight onto the docket. A test adds a missing driver checklist by hand or sets the "permit deactivation pending" flag itself. So nothing checks that the server works these out from the shift's real data. That means the shift's submitted checklists, its required templates and its permit activation.

Three paths have no coverage at all:
- a linked shift's supervisor taking a docket over while its creator still has it open;
- a required template with no submitted checklist;
- opening a docket from a past shift.

The test server should derive these results the way the real service does, and tests should prove it.

Today `OpenDocket` takes a callback on the stored docket, and the tests use it to plant outcomes. The driver-checklist test pushes a `DriverChecklistItem` for Mei Chen into `MissingRequiredDriverChecklists`. The arrow-board test sets `ShiftPermitDeactivationPending = true`. The approval flow then reads those fields back, so the test only proves that the phone shows what the fake server was told to say. If the server's own reasoning about checklists or permits were wrong, these tests would still pass.

I want the seed to describe the shift, and the server to compute the verdicts from it. Checklists will live in a `List<ShiftChecklist>` under "ShiftChecklists". Shift details will live in a `Dictionary<int, ShiftDetailsSeed>` under "ShiftDetails", where a shift can carry a `PermitActivation`. Each test then states facts about the shift, not answers:
- the permit test gives shift 104 a `ShiftPermitRequest` activation;
- the missing-checklist test leaves John Smith's Vehicle Pre-Start unsubmitted while Mei Chen's (502) exists.

The callbacks now ignore the docket argument. I'm keeping the parameter rather than changing `OpenDocket`'s signature, since the other call sites probably still use it.

Because the server now derives things, the happy-path approval test would start failing. John Smith, a driver, has no submitted pre-start in the seed. So that test must add one: checklist 550, template 51, shift 104, created by employee 12, with a start and a finish time. The missing-checklist test flips as well. The blocked driver is now John Smith, the message should name "Vehicle Pre-Start (Driver: John Smith)", and the no-show that clears it is "#1". `docket.Employees[0]` is the one that ends up `NoShow`.

The edge case I care most about is a required template where the only checklist is still open. John Smith's 501 has no submission. I'll remove Sam Taylor's submitted 504, and the approval should then be refused. The alert must keep the full "Missing Mandatory Checklists" wording and list "Site Safety Check (required)". After "answer Ok" the screen should return to "# Shift Docket", not leave the user stranded.

The take-over path runs across two devices, so the test drives the second one directly. It signs jsmith in through `Store.SignInUser` to get a bearer token, then posts to `/acme/Shift/TakeOverLinkedShiftDocket` with Id 7000 while tbaker still has the docket in edit. Tom's next save must be refused with "The docket has been taken over by John Smith.". The screen should offer only "Return to Shift List", not the save button. The stored comment on docket 7000 must stay null, which pins that nothing was written.

For past shifts, "Go to Docket" on yesterday's shift should make a docket from that shift's details, not from today's. The test checks shift 90, the City Council - Pitt St location, and a single employee, John Smith. To read dockets other than the first I'll let `Docket()` take an id, defaulting to `FirstDocketId`.

The seed, the fake server's derivation and the take-over endpoint all need building or extending elsewhere. Reshaping the seed has a visible side effect: the linked-shifts test now expects Sussex St's team size to be 2 instead of 1. I still need to look through the other shift tests for counts that move the same way.